The bulk-copy methods in the SATProcess data layer do not compile because they call Dispose directly on the bulk-copy object, which the targeted type probably only exposes through IDisposable. The project needs to build again while each bulk copy is still released after use.

Three methods in this class create a bulkCopy object, do their work in a try block, and release it in finally by calling bulkCopy.Dispose(). On the framework we target, SqlBulkCopy probably implements Dispose explicitly through IDisposable, so that call fails to compile. The cleanest fix that keeps the existing structure is to cast to IDisposable in each finally and call Dispose there. That releases the same resource at the same point and leaves the surrounding error handling alone. Rewriting each method as a using block would also work, but it means reshaping three methods for what is only an access problem.

I should check whether bulkCopy could be null when finally runs. If it is created inside the try, a failed constructor would throw again in finally. Other files probably use the same pattern and need the same change. The test is that the solution builds and that the bulk inserts still complete and release their connection resources.